When the settings file is missing the WebApiHost element, loading it fails while the config is being saved back, and the settings file ends up truncated or empty. A failed save should leave the existing settings file exactly as it was, so users keep their configuration.

The save routine opens m_sConfigFileName with File.CreateText before it serializes m_oConfig. CreateText truncates the file right away, so if XmlSerializer.Serialize throws, the file is already emptied. A settings file such as one holding only WebApiPort probably leads LoadConfig into that save path, and the serializer fails there with an InvalidOperationException. The caller sees the exception, but the file on disk has lost its content.

My fix is to serialize into a MemoryStream through a StreamWriter. Only after Serialize returns and the writer is closed do I write the buffer to the file with File.WriteAllBytes. A temp file plus File.Replace would also work, but the buffer is simpler and the config is small. The encoding should probably match what CreateText produced, which still needs a check. The test writes a file with only WebApiPort. It expects LoadConfig to throw InvalidOperationException and the file text to stay the same.